The single-waveform spectrum node, along with its array and 2D siblings, no longer builds cleanly. Short names such as TerminalUsage, Node, Terminal, Direction, BaseAnalysisNode and IPluginNodeDfirBuilderHelper now resolve ambiguously across the imported namespaces. The terminal usage values the node uses (ParamNoDefault, ParamDefaultsToDefault) do not match the usage vocabulary the node should be using. The node should compile again. Its waveform input should still be the one terminal that must be wired, and every other terminal should stay optional. Its first signature layout should be reported as initialization rather than as a terminal update.

Right now the constructor builds eight terminals. Three are on the left edge: the analog waveform L0, the measurement view L2 and error in L4. Two window inputs, T1 and T2, are on the top edge. Three outputs are on the right: magnitude R0, phase R1 and error out R4. L0 is marked TerminalUsage.ParamNoDefault and the other seven are marked ParamDefaultsToDefault. It then calls LayoutMethodCall with MethodCallSignatureChangeReason.TerminalsUpdated. The file imports several NationalInstruments namespaces, including Dfir, Dfir.Plugin, Restricted.Analysis.SourceModel and the LabVIEW analysis compilation namespace. Between them, simple names like TerminalUsage, Node, Terminal and Direction probably resolve to more than one type. That is the likely source of the build trouble.

I want the enum the rest of the node model now expects, and that is NationalInstruments.CommonModel.TerminalUsage. Its members express the same intent more plainly: Required for the input that must be wired, and Optional for everything that falls back to a type default. So ParamNoDefault maps to Required and ParamDefaultsToDefault maps to Optional, one for one. No terminal changes its position, type or identifier. The L, T and R identifiers should stay exactly as they are, because parsing and alias lookup probably key on them.

For the ambiguity, I could fully qualify every use in the body. Using-alias directives at the top of the file are less noisy, though. One alias each pins TerminalUsage to CommonModel, BaseAnalysisNode to the Restricted source model, IPluginNodeDfirBuilderHelper to the Compiler namespace, Node to Dfir, and Direction and Terminal to SourceModel. That leaves the constructor and the DFIR-building code readable, and it pins each name to one place. I'll add the same alias block to the array and 2D overloads and to the other analysis nodes that hit the same clash, so the family stays consistent. The random-number node also moves its Reparsable and RequiredReparsable terminals to Optional and Required. That needs its own mapping, but it follows the same idea.

The layout call runs at the end of construction, once the child terminals exist. Signature layout there triggers control creation and then UI value creation. Calling that a terminal update is misleading, because nothing has been updated yet; this is the first layout. Passing MethodCallSignatureChangeReason.Initialization describes it correctly. Any handler that branches on the reason will then treat it as first-time setup. I should still check how LayoutMethodCall reacts to Initialization compared with TerminalsUpdated. It may skip work such as preserving existing wiring, and that would be correct at construction time anyway.

Edge cases: output terminals are marked Optional too. That matches their old ParamDefaultsToDefault meaning, since outputs never need wiring. The error in and error out pair keeps its matching y position, so the error wire still runs straight across. The comments above L0 still describe it in terms of ParamNoDefault. The behavior matches, but the wording could be brought in line later.

A test should construct this node and confirm four things. L0 has usage Required. Every other terminal has usage Optional. Identifiers and positions are unchanged. Construction completes its signature layout without error. A compile-level check that the file builds with the alias block is the main regression guard. A check that an unwired L0 is still reported as an error, while unwired optional inputs are not, would pin down the behavioral equivalence.